The 纵断面分析 (profile analysis) window has a CAD button, but nothing checks what it actually produces. Other tests already cover the profile figures that the window shows, such as the spacing and the result. They say nothing about whether clicking CAD writes a usable drawing. I want an end-to-end test that starts from the default map, runs the profile on the water main J2-J3 and clicks CAD. It should confirm that no error message appears, that the drawing is a saved copy of the template left open in AutoCAD, and that the drawing holds the profile's title, diameter, length and lines on layer 断面.

The existing test in this class drives the profile analysis on J2-J3 and reads back the shown spacing, clearance and result. The CAD export path from the profile window is left unchecked. That button probably copies a template drawing and draws the profile into it. A regression there would surface only as an error dialog or an empty drawing, and no current test would notice either one.

I follow the same steps as the neighbouring test. I open the default map, show it, pick 纵断面分析 from the ribbon and click at 40150, 30098 on the water main. Then I find the single open frmDM. I press its simpleButton_CAD through IButtonControl.PerformClick so the real handler runs. I do this inside a Dialogs scope so any message box is captured rather than blocking, and I call Application.DoEvents to let the work finish.

To read the result I take the open AutoCAD form. The CAD output tests elsewhere reach its documents through the private m_documents field by reflection, and I use that same route. I want the last document's ModelSpace entities. I deliberately don't go through a file reader here, because the drawing is left open rather than written out as DXF. I do still assert that the document's FullName exists on disk, since the copy of the template has to have been made.

The assertions pin down several things. The messages must be empty. Every entity must sit on layer 断面. The texts must include "【给水—给水】管线纵断面图", the diameter "300" and the length "97.00". At least one AcadLWPolyline must be present for the profile line itself. I collect the messages before the asserts so the Dialogs scope is closed first. At the end I close both the AutoCAD form and the view so later tests start clean. I need System.Linq, Reflection, Collections.Generic and the AutoCAD interop namespaces imported.